RotationalFrequency is written to XML and read back using whatever culture the machine runs in. Data saved on a machine that uses a decimal comma is misread, or fails to load, on a machine that uses a decimal point. The value should be stored in a culture-independent form like DeltaX and the timestamps, and XML already saved in the old culture-dependent form must still load.

In ToXml, DeltaX is written with the invariant culture and TimeStampFirstSample with "O" and the invariant culture. RotationalFrequency, though, uses a plain ToString(), so it takes the current culture. The reader matches that with a bare float.Parse, and the comment there says this was on purpose. So a file written under a German locale holds "12,5", and a reader on an en-US machine either throws or reads it wrongly, depending on the number style. I will write the value with the invariant culture. Changing only the writer would break every existing file with a comma, so the reader has to accept both forms.

When reading, I try float.TryParse with NumberStyles.Float and the invariant culture first, and fall back to float.Parse in the current culture only when that fails. The catch is that old comma text always fails the invariant parse: NumberStyles.Float has no thousands separator, so "12,5" is rejected and falls back as intended. Old text like "12.5" from a point culture still parses the same way. Under a culture whose group separator is a point, old integral values and new invariant values read the same. Tests should cover a round trip under a comma culture, reading old "12,5" text under that culture, and reading invariant text under a different current culture. Other float fields in this file probably need the same review.